Once the game reaches the main menu, pressing P should save a screenshot as a PNG into the album folder, a "ScreenShot" folder under the persistent data path. Nothing in the start tests checks this today, so a change to startup or input handling could break screenshots without any test noticing. The behaviour should be covered by an automated test.

Right now the start test only boots the game through GameRun.Start. It checks that the application reports m_InitializeOK, that the tables have finished loading, and that the main menu's new-game button exists. Nothing drives input after the menu appears, so the screenshot hotkey has no coverage. I am adding a second fact. It starts the game, counts the PNG files in the "ScreenShot" folder under Application.persistentDataPath, holds P for one PlayerLoop frame, releases it, and waits half a second, since the capture is probably written after the frame ends. I also import UnityEngine, so the existing GameObject.Find call can drop its qualifier, and System.IO for the file checks.

The test should assert two things: exactly one new PNG, so a key held for one frame does not save several, and PNG magic bytes at the start of a file, so the capture is a real image. I read the header of shots[0]. That only checks the new file if the folder starts empty or the new file happens to sort first. A stricter check would find the new file by name, and I need to look at how capture names files. The folder must already exist before the count, which I should check as well.